Writing a file through the dock with more than a handful of bytes needs to work. Larger writes must produce a packet that carries the whole content and states its true length, or files on the device end up wrong. Only a three-byte write is checked today.

Dock.fileparampacket builds the file-control packet from a request map. For a write (FileCtrl 18) the expected layout is a fixed header, the file name with a one-byte length prefix ("0161" for "a"), a mode byte, a four-byte content length, and then the raw bytes decoded from the base64 FileContent. The seek case uses the same four-byte field for the offset. The only write check uses three bytes, so it cannot catch content that is cut short or a length written into too few bytes. I suspect the content or length handling in fileparampacket breaks somewhere past a single byte, but I still need to read it to find exactly where and fix it there.

The test should fix the exact hex for a 2000-byte payload. That size needs more than one byte of length ("000007D0"), and it is larger than any one-byte or small fixed buffer. I fill it with Enumerable.Range values cast to byte, so the pattern wraps through 0 to 255 several times. A dropped, reordered or sign-mangled byte then shows up in the comparison. The expected string joins the header, name, mode and length with the full hex of the content, so it pins both the length field and the payload. The test needs System.Linq in scope for Enumerable, and I should confirm that it is there.